Stores can't be managed from inside the program. Today the stores list can only be read, so adding a new store, renaming one or moving it to another branch means editing the database by hand. The stores data screen needs to list, add, edit and delete stores. Two stores must not share a name, and a store can keep its own name when edited. A store that is still in use must not be deletable: stations, bills, purchases, counts, settlements or transfers may point at it. In that case the user is told why, so past records keep a valid store.

The stocks class only reads today. It reads the stocks table (stockid, stockname, branchid) into the stock struct. Getstock and GetstockBranchID are built on that read, and the header comment calls the table read-only. No member writes to it, so the stores screen has nothing to call for a duplicate-name check, a save or a delete. I'll add those members to this class in the same style the rest of it uses: cn.cmd1 with Parameters cleared, cn.pa_Varchar or cn.pa_int, then ExecuteScalar or ExecuteNonQuery. The header comment also needs updating so it no longer says the table is read-only.

For the name check I want one query that covers both adding and editing. It counts rows where stockname matches and stockid is not the given id, and the check passes when that count is 0. A new store carries id 0, so it is compared against every row. An edited store leaves out its own row, so saving it without renaming doesn't reject it. The save follows the same rule. Id 0 inserts stockname and branchid and lets the database assign the id. Any other id updates the name and branch where stockid matches. The @stockid parameter is added in both cases. The insert ignores it, and that keeps the code to one parameter block instead of two. Probably the stockid column is an identity, but that still needs a look against the schema.

Deleting is the part with risk. I could lean on foreign keys and catch the error, but I can't count on those constraints existing for every table that names a store. An exception also gives the screen a poor way to explain itself. Instead I'll check each place that refers to a store and return false at the first count above 0. Only if every count is 0 do I delete the row and return true. The places are: stations by dstockid, orderDetail, ordersequences, purchases, taswyaDetail and jarddetail by stockid, and transfer and transfereDetail by both instockid and outstockid. Transfers need both sides, or a store that only ever received goods would slip through. The table and column part of each query comes from a fixed array in the code, and the id always goes in as a parameter. The exact table and column names still need checking against the schema, especially the spelling of transfereDetail and dstockid.

Beyond this class, the stores screen needs a bool back from the delete so it can show the "in use" message and refresh the grid. The screen also has to call the name check before saving. Nothing in this class enforces that, so the screen has to do it. Whether other DAL classes cache the stores list and need a refresh after a change is worth a quick look.

Tests should pin down the following. A store saved with id 0 appears in GetAllstocks with its branch. Editing it without renaming still passes the name check. A second store with the same name fails the check. A store with no references is deleted and the delete returns true. A store referenced by a single purchase, a station, or only the receiving side of a transfer stays in the table and the delete returns false.